Setting any of the Fb1_0–Fb1_2 flag properties on this account entity does nothing: the getter still returns the old value and the flag byte at offset 115 never changes. Setting a flag must update the stored byte so changes survive a write or round trip.

Each setter calls Bit.Set(_fb1, mask, value) with the private _fb1 byte passed by value. Bit.Set therefore works on a copy, and the field keeps its old value. The getters use Bit.IsSet and are fine. The same pattern is repeated in the other entity classes, including the Flg_ properties on _flg, so I will fix all of them together. I could write _fb1 = Bit.Set(...) with a returned value. Passing the field by ref keeps each call site to one expression and avoids a caller forgetting the assignment, so Bit.Set probably needs a ref overload or a changed signature. That still needs a look.

Masks are written as binary literals, hex, plain ints and, in one class, long shifts like 1L << 2. The ref version has to accept all of those against a byte target. A test should set each flag true and then false and check the raw byte each time. It should also confirm that bits outside the mask, which these properties leave alone, are preserved.